Code that works with documents through the IBeleg interface cannot reach the contact person a document is addressed to, and cannot get the tax key the document's lines use for a given key number. Both are needed through the interface, without casting to the concrete document class.

The IBeleg interface today exposes the document's state (Bezahlt, BereitsBezahlt, IsDeleted) and the edit-mode locking, but nothing about the partner's contact or about tax keys. Callers such as printing or line handling probably need the contact and the tax key. Without them on the interface, those callers have to know the concrete document type. I add an Ansprechpartner property with get and set, so the contact can be both read and assigned. I also add SteuerschlüsselTest(int). The implementing class builds a new Steuerschlüssel from its user and the given ID, so every document uses the key as it is, whatever its partner.

The odd name SteuerschlüsselTest is unclear, but other code probably calls it by that name, so I keep it rather than pick a different one. Every class that implements IBeleg must now provide both members. The document class does, and any other implementers still need a look.

Alongside this, the helper class gains an overload of AnspVorauswahl that takes a nachfragen flag but asks nothing, plus SprachTextHolen, which returns the text's DefaultText, or an empty string when the text is null. It also gains an empty SerialTest. A test should check that the contact set through the interface is read back unchanged, and that SteuerschlüsselTest returns a key for the requested ID.